Every game scene builder repeats the same two chores: it records its own game mode before building the shared scene, and it carries a private copy of a small helper that creates an object under a parent and switches it off. The copies have already drifted: some builders save the mode only when it differs from the current one, others save it every time. Scene builders should state their mode as part of the shared build, with one consistent rule, and share one way of making inactive objects. The scenes they produce must not change.

Right now each builder's Build method begins by dealing with the game mode itself. The NailIt and Duckling builders compare GameModeManager.CURRENT_GAME_MODE against their own mode and call GameModeManager.SaveGameMode only when the two differ. The SwingDwing and MadHead builders call SaveGameMode every time. All four then call GameSceneCommon.Build() with no arguments. Each builder also has its own static Inactive(name, parent, params Type[] components). It calls Make.Object with the same arguments, calls SetActive(false) on the result, and returns the GameObject. The body is the same in all four files.

The duplication is the cause. Nothing stops a builder from skipping the mode save, or from calling the common build before saving the mode. The two styles of mode handling show the copies already disagree. The inactive helper has no reason to live in every builder either. It is a general construction primitive, and it belongs beside Make.Object, not copied into each scene.

My plan is to have GameSceneCommon.Build take the mode as a parameter and record it before doing its shared work. Every builder then becomes a single call, such as GameSceneCommon.Build(GameMode.NAIL_IT). The order stays as it is today: the mode is saved first, then the common scene is built. I also want one rule for the save. Guarding on CURRENT_GAME_MODE avoids a redundant write when the mode is already current, so I lean towards keeping the guard in the shared method. I still need to check that SaveGameMode has no side effect the unconditional callers rely on. I considered keeping the parameterless Build and adding a separate helper for the mode. I rejected it because the whole point is that a builder cannot forget the mode, and a required argument enforces that.

For the inactive objects, I will move the helper into Make as Make.Inactive, with the same signature and behaviour: create through Make.Object, deactivate, return. Call sites keep their shape. The common uses are chaining .GetComponent<T>() on the result and passing .transform on as a parent, as Glass does with "Broken" and "Shards". A child created under an inactive parent, like the "Burst" particle under BrokenHammerEffect, stays active itself and is simply hidden through its parent. That matches today's behaviour because the helper body is unchanged. Make.Object accepts a null parent elsewhere, so Make.Inactive should pass null through the same way.

Besides NailIt, the same edit applies to the Duckling, SwingDwing and MadHead builders. Each drops its local Inactive and calls Make.Inactive. MadHead refers to the enum as global::GameMode, probably because of a name clash, and that qualification has to stay. Other scene builders probably follow the same pattern and need a look. Any caller of the parameterless GameSceneCommon.Build has to move to the new form. The Trigger helper and the other local helpers are scene-specific and stay where they are.

A test should build each scene and check two things. First, the saved game mode equals that scene's mode, both when a different mode was current and when the same mode was already current. Second, objects made through Make.Inactive, such as BigHammer, the slot Tnt, Life, Star and Powerup objects, and Swing, are inactive, sit under the expected parent, and carry the requested components. A direct unit test of Make.Inactive with several component types and with a null parent would pin down the helper itself.